Three faults in how table segments and their column zones are handled. A new segment sometimes goes one position too far in the segment list. Deleting a segment's column zone leaves its definition attached to the table zone definition. Changing a table zone's end anchor takes the old anchor from the wrong place. The result is misordered segments, stale definitions and wrong anchor transitions, and each should behave correctly.

The insertion routine walks `segmentGuids`, calling `GetSegmentTableZone` to read each segment's face index. It increments `i` after the lookup. So when the loop stops because the current segment's face index has reached `newFaceIndex`, `i` already points one past that segment, and `newSegGuid` goes in after it instead of before. I only step back when `tableSegmentFaceIndex >= newFaceIndex`. That way, when the loop runs to the end without a match, the guid is still appended. A test should insert a segment at a face index that falls between existing segments and at one beyond the last, then check both positions.

Deleting a column zone calls `Body.ZoneDefs.Remove(columnZoneDef)`. The column zone definition probably lives in `tableZoneDef.ColumnZoneDefs`, so nothing is removed and the def stays behind. Removing it from that collection fixes this, and a test should confirm it is gone afterwards.

For the end-anchor change, `GetAnchor(faceIndex, tableZone, …)` probably yields the zone's start anchor rather than its end. When the table zone def is found, I take `EndAnchorType` from it. I resolve the old anchor via `EndAnchorDefGuid` on that face's layout only when the type is Custom, and use null otherwise. If the def is missing I keep the existing fallback. A test should change the end anchor of a zone whose start and end anchors differ.